When changed media is reloaded, the composition on each affected viewer or presentation host is re-attached, and playback clocks (position, paused state) are not kept. A reload should recreate the media sessions without disturbing timing, so a presentation carries on where it was.

Today the reload code picks the affected hosts with ChangedMediaReload.SelectHosts. It filters with a predicate that calls References(path, preparedPath) on each host's composition. It captures each composition, detaches the host, and then re-attaches with AttachMode.Standard. Re-attaching is only meant to recreate media sessions. Standard probably resets clock state, so a reload visibly rewinds or restarts playback. I will re-attach with AttachMode.PreserveClocks instead. The other command call sites that swap compositions now use PreserveClocks as well, so AttachMode seems to be narrowing toward that mode, and the reload path should follow it.

The reference check also moves to CompositionMediaPaths.References(composition, path, preparedPath). That matches how the rest of the code now asks whether a composition uses a path. It needs a look that it still treats both the original and the prepared path as matches.

A test should reload media while a host is mid-playback and assert that the clock position and paused state survive. It should also check that only hosts referencing either path are detached and re-attached.